The installation parser still maps node types to export models using the old structure vocabulary (facility, switchable groups, line fuses, parts, chargers, filestats, diodes, transistors and so on). The meter's memory structure and the transfer format now use a new set: customers, installations, machines, distribution cabinets, protective devices, circuits, grounding, equipment, measuring points, devices and test sequences, plus property/building/plane/room locations. Installation exports need to resolve every node in the new tree to the right model. Location-side nodes should still collapse into the electrical unit, because installations have no separate location tree.

Today GetEasyTransferModels in this installation parser returns a fixed dictionary from MemoryStructure.NodeType to XmlDataTypes.EasyTransferServiceModel. The keys are the old tree types: Facility, ElectricalValueCombination, SwitchableGroup, RouteFuse, Part, the charger, filestat, resistor, light, diode and transistor types, MeasurementPoint and Device. The location-side types Building, ElectricalCanal, ExposedConductivePart, Craftman and Location all point at Part. That is how this parser flattens locations into the installation, and the summary comment says so.

The memory structure has moved to a new vocabulary, and the sibling parsers are moving with it. The location parser's container table now keys on Building, Plane and Room. The device parser's table keys on Customer, Device, Installation, DistributionCabinet, Property, Building, Plane, Room and MedicalDevice. The leaf rule in the tree walk now checks TestSequence instead of MeasurementPoint. A lookup into this map for a node type it lacks probably throws; the old comment on MedicalDevicesMeterParser said exactly that about a missing entry. So a map still keyed on the old types would fail on real trees, or would stop compiling if those enum members are gone. I still need to look at the enum definitions to see which old members survive.

I am rewriting the dictionary against the new types rather than adding entries alongside the old ones. Keeping stale keys would hide which types the installation tree can really contain. The new entries are these. Customer goes to the customer model, and Installation to the electrical unit model. Machine, DistributionCabinet, RCD, RCBO, RCM, IMD and Circuit each get their own model. EpBusBar and EpConductor go to the equipotential bus bar and conductor models, and Ground to grounding. ElectricalEquipment and MeasuringPoint get their own models. Device and MedicalDevice go to the device-under-test models. TestSequence maps to EasyTransferComplexMeasurementToReplace, whose name is unclear to me; I am taking it as the model the transfer format expects for test sequences. The location parser suggests another option: give Property, Building, Plane and Room their own location models. That is wrong for this parser, because installations have no location tree to hang them on. So all four map to the electrical unit model, the same way the old location types all mapped to Part.

For edge cases, Installation and the four location types share one model, so the output will not tell them apart by model alone. That matches the old behaviour, where several types shared Part. Any node type the device or location trees can contain but this map omits will still make the lookup fail. I should check whether DeviceTree, or any old sub-device type, can still show up under an installation. The dropped Facility key is the one I most need to be sure about. The summary comment has to name Property, Building, Plane and Room and the electrical unit instead of the old types and Part.

Elsewhere, the location parser's model map and comments, and the device parser's container table, need the same update. Those already appear to be in progress. The XmlDataTypes enums must define every model and containing tag used here, and any switch on the old node types in the shared base or measurement handling needs a look.

A test should build an installation tree with one node of each new type and check the model each one resolves to. It should also check that Property, Building, Plane and Room all resolve to the electrical unit model, and that a TestSequence still comes out with the complex-measurement model. A second check should confirm that a tree without any old type names exports without a lookup failure.